The story decisions table has no row type to hold its data. Right now there is nothing that represents a single decision, so its default value cannot be loaded from the spreadsheet's text. I want each decision to carry a boolean default parsed from that text, and to expose it by column index or column name like the other GoogleFu tables do. Then decisions can be looked up and shown consistently.

The decisions database class already describes itself as a table whose row positions double as rowIds values, so rows must be added in enum order. What it lacks is a row type to hold per-row data. Each row needs one column, defaultval, and it arrives as a string from the sheet. I'll follow the GoogleFu row pattern and implement IGoogleFuRow. The constructor tries bool.TryParse. If that fails it logs an error naming the bad string and leaves _defaultval at false rather than throwing, so one malformed cell doesn't break loading. Length is 1. The indexer and GetStringDataByIndex return the value for index 0 and an empty string for anything else. GetStringData lowercases the column id, so "DefaultVal" and "defaultval" both match. ToString prints the single field.

I'll keep the body between the GFU_GENERATE BEGIN BODY/END markers so the generator can still regenerate it. The table's row list and its population probably need to use this type, and that still needs a look. A test should cover these cases: "true", "false" and "True" all parse, since TryParse ignores case. A junk string logs an error and yields false. An out-of-range index and an unknown column id both return an empty string. The string accessors return "True" or "False", as bool.ToString formats them.